When copying a project's .tde file to a new location fails, the command only records the failure if the source file is read-only. Otherwise it continues, repoints the project at the new location, saves it, and reports success. Any copy failure should stop the command and be reported as a failure, so the project is never pointed at a file that does not exist.

Right now the catch around the .tde copy sets _succeeded to false, stores the message in _exitMessage and sets base.Exception only when fileInfo.IsReadOnly is true. Every other copy error is swallowed. Even in the read-only case the method keeps going. The code after the copy points the project at the new file, handles logging and the database, runs SaveProjectCommand on _currProject, and then sets _succeeded to true. That overwrites the failure it just recorded, which the existing comment near the end admits. The cause is two things together: the failure is conditional, and nothing stops the method after it.

My fix is to record the failure for any exception and return right away. Dropping only the IsReadOnly check would not be enough, because the later assignment would still set _succeeded to true. Putting a guard before that assignment would still let the project be redirected and saved. I need to check that returning from inside this nested block does not skip cleanup that the outer code probably expects. I will also update the comment near the final success assignment. A test should make the copy throw on a file that is not read-only and assert three things: _succeeded is false, the exit message equals the exception's message, and the project still points at its original location.